Several buttons on the purchase order line items page don't work. The ones that jump to the purchase order search (my orders, my pending orders), the one that resets favourites, and the ones that clear the highlighted line and grid page and reload should just send the user to the next page. Instead they seem to trip the page's error handling, so a failure gets logged for an ordinary navigation and the user can land on the error page. These navigations should complete cleanly and leave nothing in the error log or in the session error.

Each of these handlers in PurchaseOrderLineItems follows the same pattern. It is guarded by On Error GoTo ErrorHandler, adjusts some session state, calls Response.Redirect with only a URL, and then runs Exit Sub. The session changes vary. One sets MyPurchaseOrderRedirect and another sets MyPendingPurchaseOrderRedirect before going to PurchaseOrderSearch.aspx. One sets ShowMyFavorites to False. Two remove HighlightedLineItem and PurchaseOrderLineitemDatagridPage before reloading PurchaseOrderLineItems.aspx. The ErrorHandler label logs through ErrorHandler.LogCustomer with the customer and request details, and the comment says Err.Description is left in Session("Error") for BizError.aspx to show.

The single-argument Response.Redirect ends the response by aborting the thread, which raises a ThreadAbortException. Under VB's unstructured On Error, that exception is caught like any other error, so control jumps to ErrorHandler before Exit Sub is ever reached. The result is a logged error for a normal redirect and a description left in Session("Error"). Depending on what the handler does next, the user is probably sent to the error page instead of the intended one. The session flags were already set, so the state is changed even though the navigation looks like a failure.

The fix I want is to pass False as the endResponse argument. The redirect header is still issued, but the thread is not aborted. The existing Exit Sub then leaves the handler normally and ErrorHandler is never entered. I prefer this to catching and ignoring ThreadAbortException in each handler. Under On Error GoTo that would mean testing Err.Number or the exception type inside a shared-style handler, which is clumsy and easy to get wrong. Rewriting these methods to use Try/Catch would be a larger change than the bug calls for.

The catch is that with False the rest of the page lifecycle still runs for this request, including later events and rendering. The body is still rendered and sent along with the redirect status, and any later code that reads or writes session state will still execute. I should check that nothing later in this page undoes the flags that were just set, or does expensive binding that assumes the request continues. The same single-argument Redirect probably appears elsewhere in the project, for example in PurchaseOrder.aspx when it moves to the line items page, and it is worth looking for the same pattern there.

A test should drive the page through a real session. It should assert that the user ends up on the intended URL, such as landing on PurchaseOrderLineItems.aspx after Schedule, and that the flows continue normally afterwards. Adding and removing line items and confirming with Yes all depend on these reloads behaving as plain navigations rather than error-handler exits.